The generated Scenes wrappers (SceneMesh, SceneMeshMaterialAttributeMap, SceneMeshRendererComponent) override IsOverridableInterface with a Guid parameter passed by readonly reference. The base IsOverridableInterface virtual these classes derive from now takes its Guid by value, so these overrides no longer match a base member. The overrides should take the Guid by value again so the Scenes projection builds, and so these wrappers keep deferring to the base class on which interfaces are overridable.

Today each of the three Scenes wrappers declares IsOverridableInterface with an `in global::System.Guid iid` parameter, and its body only returns base.IsOverridableInterface(iid). The calls inside the bodies already omit `in`. C# accepts that for an `in` parameter, and it still works once the base member takes the Guid by value. In C#, `in` is part of the signature that `override` must match. Because the base virtual now takes the Guid by value, these declarations probably fail to compile with no suitable method to override. I plan to drop `in` from the parameter and leave the bodies alone.

I'm not adding `in` back on the base member. The other projected Composition and Input wrappers are moving to the by-value form in the same way. Some of those also call base.IsOverridableInterface(in iid), and those call sites need the `in` removed too, because an `in` argument modifier against a by-value parameter is an error. A Guid is 16 bytes, so copying it per QueryInterface check costs very little. Behaviour does not change: every override still just defers to the base class. Any hand-written subclass or generator template that emits the `in` form still needs a look. The main check is that the projection compiles. A test should confirm that a QueryInterface on these Scenes wrappers returns the same result for overridable interfaces as before.